When I place a secret (the "secret" point tool) on the atlas map, the name typed in the map editor's name field goes along with the command. That text is meant for other tools, so it wrongly becomes the secret's name. Secrets placed this way should carry no name.

Right now a point edit on a land cell builds one BridgeCommand for every tool. It fills in action, the clicked cell, countryId, provinceId, name from _mapEditName and amount from _mapEditSpirit. The name field keeps whatever was last typed, probably for naming a country or a place. When the secret tool is active, that leftover text gets sent as the secret's name. The smallest fix is to send an empty name when _mapEditTool is "secret" and leave every other tool as it is. I could clear _mapEditName whenever the tool changes, but that would wipe the user's input for the tools that do need it.

I still need to check how the bridge treats an empty name for a secret. It probably falls back to a generated name, but I have to confirm it does not reject an empty string. A test should place a secret while the name field is filled and assert that the stored secret does not carry that text. A second test should check that another named tool still passes the name through.